The handler subscribed to the power-up spawn event is named as though it looks up a spawn location. What it actually does is create a power-up at the position it is given. The misleading name makes the event flow hard to follow, so the method should be renamed to say what it does.

In PowerUpSpawnLocations, a spawn position is picked and then passed through EventManager.GameEvents.OnPowerUpSpawn. The subscriber is a private method called GetSpawnLocation, but it does no lookup. It instantiates a random entry from powerUpPrefabs at the received position, using Quaternion.identity. Anyone reading the subscription would expect a location query, not object creation. I'm renaming the method to InstantiatePowerUp and leaving its body alone. Splitting the method or moving the spawning logic elsewhere would go beyond a naming fix.

The method is private, so the only references inside this class are the += in OnEnable and the -= in OnDisable. Both have to change together. If they don't match, the reference to the old name no longer resolves and the class does not compile. It's worth a quick search for other uses of the old name, such as string-based calls. The existing comment about an empty prefab list still applies, and that behaviour stays as it is. A test should confirm that one power-up spawns per event invocation, and none after the component is disabled.